In a networked game, the other player's avatar (PlayerRemote) is a bare object. It has no model for the character the other player picked, and its CharacterController sits at the default center. The remote player should show up as the character they chose, standing on the ground like the local player.

Right now the "Prefabs/PlayerRemote" resource builds a GameObject with a CharacterController and a GameActorPlayerRemote and nothing else. The controller keeps its default center, so the capsule probably sits half under the ground. Also, no "Models/<id>" resource is registered, so the model the remote actor asks for by the character id it received has nothing to load. I'll build the remote prefab in a lambda that sets the controller's center to (0, 1, 0) before adding the actor. Then I'll register one "Models/" + id resource for each entry in CharacterCycle.charId, each built with LevelScene.Model<GameModelPlayer> and the level's blank materials. This reuses the level's own model construction instead of a separate avatar builder.

The material table holds three names and is indexed in step with charId. If charId ever gets longer, the loop would run past the table, so the two need to stay the same length. The id and material are copied into locals inside the loop so each lambda captures its own values. Other things change alongside this. SimpleGUI must now awake before EtGameMgr so a host's timeScale ends at 0. GameHost.Start resets the static input and game-mode state. The network test should send moves at the owner's rate and check that the avatar moves more than 2 units within the time limit.